The HTML-encapsulated RTF body we generate for signed messages has unbalanced braces: groups are opened and never closed. Strict RTF readers may reject or misread the body. The output should always have matching opening and closing braces, while still carrying the original HTML.

When the converter finds text before the next tag end, it appends `\htmlrtf {\htmlrtf0` followed by that text. This opens a group and never closes it, so every such chunk leaves one more unmatched `{`. The function's final `return strRet` also never closes the outermost group. That group is probably the `{\rtf1` header started earlier in the method, but I still need to check that it really is opened there and nowhere else closed. If it is, the fix only works if I close both.

For the chunk, I close the group right after the text. Then I emit `\htmlrtf0` again, because closing a group restores the surrounding `\htmlrtf` state, and the HTML that follows must stay visible to a de-encapsulating reader. I could drop the inner group entirely, but keeping it and closing it holds to the encapsulation pattern already in use. Chunks with zero length still add nothing. For the final close, I append a single `}` on return. The test should check that a round-tripped body has equal counts of `{` and `}`, and that the parser still reads the HTML back out.